The download progress handler in the deploy task casts the results of Math.Round to double before formatting the megabyte figures. Math.Round on a double already returns a double, so the casts are noise. Remove them without changing the progress text or percentage.

In the download progress handler, completedMegaBytes and totalMegaBytes are computed by dividing byte counts by 1024.0 twice and rounding to one decimal. The division by 1024.0 already produces a double. The Math.Round(double, int) overload is chosen and returns a double. The leading (double) cast therefore does nothing and only makes a reader wonder whether a decimal overload is involved. I drop the casts and keep var. The inferred type stays double, so the values passed to string.Format with Resources.DeployTask_DownloadProgressChanged are unchanged.

I leave the percent calculation alone. Its (double) cast comes before the division and is still needed, because it keeps the sum of _completedBytes and e.BytesReceived from being divided by _totalBytes as integers. Nothing else needs to change. A test, if one is added, would check that the code comment's case of 5 MB done plus 1.5 MB received out of 20 MB still yields 6.5 and 20 in the formatted message.